The UnitType values used for display conversion are inconsistent across the design code. The same physical quantity goes by several names: hole diameter appears as HoleDiameter and BLKHOLE_DIAM, length as LENGTH, utMetre, Distance and MetresDepth, and temperature as ExtTemperature. This makes it unclear which unit a caller should pick, and easy to pick the wrong one. Every caller should use one consistent, plainly named set of unit categories.

In this rule-display code, each RuleDataValue is converted through UnitsMgr.Convert with a UnitType before formatting to "F1". HoleAngle converts dataValue / 180 * Math.PI using UnitType.Degree. That name is misleading, because the value handed over is already in radians, as the comment says. HoleDiameter uses UnitType.HoleDiameter. The profile and specific-energy group uses DAXProfilePressure. The default branch, which the comment describes as depth or length in metres, uses MetresDepth. I am moving these onto the consolidated names: Angle, Diameter, RockIndex and Depth. The other files in the same effort move to Diameter, Length, BulkWeight and Temperature. The Temperature branch of this switch is untouched, so I should check which UnitType it passes.

I am renaming call sites onto a single vocabulary rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. The risk is that a rename quietly changes behaviour. For example, Depth and Length may convert differently, and RockIndex must give the same result as DAXProfilePressure did. The UnitType enum and UnitsMgr's conversion and unit-string tables probably change as well, so every remaining reference to a retired name has to be found or the build fails.

Tests should pin down that conversions are identical before and after, in both metric and imperial modes. That covers a 90° HoleAngle, a hole diameter, a default depth value and a specific-energy value, each shown as formatted text.